Several commands of the host's console crash or do nothing useful when their precondition does not hold, instead of saying why. Decision commands ("choices", "choose", "decisionai") and star-system request commands ("candidates", "pick") fail when nothing of that kind is pending. "join" and "mercs" hand the engine moves the player cannot pay for, and the engine then throws. "predict" fails when neither a buildup nor a combat is running. "text" with only a key fails because no value is given. Each of these should print a short explanation and leave the session running.

The command dispatcher already has one guard before the switch: buildup commands print "No buildup move waits" unless Buildup exists and IsWaitingForPlayerAction. No guard like that exists for the decision commands or the star-system request commands. Their cases probably dereference Decision and SystemRequest directly and fail on null. I'll add two more guards in the same style, keyed on the command name and printing "No decision waits" or "No star-system request waits". Keeping them together with the buildup check means these preconditions sit in one place, and I don't have to touch each case.

"join" and "mercs" have a different problem. The buildup is waiting, but the engine throws when it is asked for something it cannot charge. For "join" I check Buildup.PlayerCanRequest. There is one exception: joining with a system whose RulingHouse is the player's own house is free, so I skip the check in that case. The message should give the player's remaining ActionPoints, because those are what run out. For "mercs" I fetch the cost with GetMercCost. That call is already used by "merccost", so calling it again changes nothing. I then test CanPay against the player character and print the cost summary when the player cannot pay. I'd rather check before calling than wrap the Resume in a try/catch. An exception caught after Resume has started could leave the resume state half done. A check first also gives the player a useful message instead of a stack trace.

"predict" currently falls through to Buildup.AttackingFleetView whenever Combat is null, so it crashes when Buildup is also null. I'll add an explicit case for when both are missing. The case that already exists when one of them is present stays as it is.

For "text", Game.GetText apparently needs a value, and a key on its own fails. With exactly two arguments I'll take a LazyText, call Game.AppendText with the key and an empty dictionary, and print the result. With three or four arguments the command keeps using GetText. I should check that an empty dictionary is accepted for keys that have no placeholders. Keys that expect parameters may print raw tokens, and I'd accept that here.

Tests should cover the following. Each guarded command with no pending decision or request prints its message and does not throw. "join" on a foreign system without AP is refused, while "join" on the player's own system goes through. "mercs" with a cost the player cannot pay prints the summary and does not resume. "predict" outside buildup and combat prints its message. "text key" prints the parsed text.